The Polish translation export builds its table of workout descriptions in a local variable called `bulk`, which says nothing about its contents. Give it a name that states it holds translated workout descriptions, so the export routine is easier to read and maintain. Behaviour stays exactly the same.

The export method temporarily switches `Language` to "pl" and walks `WorkoutLibrary.All`. For each workout with a non-empty `Description` whose localized `Description(workout)` differs from the source text, it stores the pair in an ordinal-sorted dictionary. It then restores the previous language and returns an anonymous object whose `workouts` member is that dictionary. The dictionary is called `bulk`. That name describes its size, not its contents, and it reads oddly next to the `text`, `forms` and `days` members.

I'm renaming it to `descriptions`, which says what the keys and values are: source description mapped to Polish description. I considered naming it `workouts` to match the output member, but the keys are descriptions rather than workouts, so that would be misleading. The rename is local, so only the declaration, the assignment in the loop and the `workouts =` initializer change. The exported shape, including the member name `workouts`, stays the same, so consumers are unaffected. An existing test of the export output, if there is one, should pass unchanged.